The salary-entry test covers only employees who have attendance cards in the month. It never checks an employee with a monthly salary and no card for that month, who should still get the whole salary in the generated entry. Without that case, such an employee could silently drop out of the posted journal entry.

The test builds two employees. sl1 is monthly at 3000 with 200 extra, and sl2 is daily at 100. It adds a salary card with detail rows, generates the entry through btnGenerateEntry, and compares the AccEntrace rows for the Doc. Today it expects sl1 credited 3100, sl2 credited 200, and sl9 debited 3300. sl9 is probably the salaries account taking the total. Nothing exercises an employee whose salary exists but who has no card row in that month, and that is the case I want pinned.

I am adding sl3 as a detail account in AccountTree_tb, using ON CONFLICT DO NOTHING so reruns don't fail. I give sl3 a monthly salary of 600 and no Add_Salary_deteles call. The expected string should then include sl3 credited 600 and sl9 debited 3900, which is the sum 3100 + 200 + 600, and the ORDER BY AccID keeps sl3 between sl2 and sl9. The cleanup DELETE on SalaryDetales_tb names only sl1 and sl2. I still need to check whether UpdateEmpTable overwrites an existing sl3 row, or whether sl3 should be added to that delete so reruns start clean.